The loop that splits a wide opcode into ROM-bus words and writes them into the output byte array keeps each word's bytes in a variable named `b`. That name says nothing, and it makes the byte-order logic harder to follow. The variable should have a descriptive name, and the output bytes must not change.

Right now each pass of the loop shifts `opcode` right by `i * Ic.MaskRom.RomBusWidth`, masks the result, and casts it to ushort. `BitConverter.GetBytes` turns it into a two-byte array, and that array goes into `ret` at `byteLength - i * 2 - 2` and `byteLength - i * 2 - 1`. The comment above the loop already explains the ordering: words are written most significant first, and within a word the bytes follow host order. The array holding those two bytes is called `b`, and a one-letter name next to so much index arithmetic makes readers think too hard about what is being copied. I'll call it `wordBytes`, because it holds the bytes of one bus word.

This is only a rename inside the loop. The shift, the mask, the indices and the use of BitConverter all stay the same, so the result is the same. I'm not going to rework the host-endianness dependence here, because that would change behaviour. To guard against that, a test can check the documented example: width 12, two words, opcode 0xABCDEF should give BC 0A EF 0D on a little-endian host.